Two faults in the certificate helper need fixing. First, the address built from a certificate's subject loses words: a town or region with a space, such as "Stara Zagora", comes back as only its first word. Second, when reading a PFX file fails, for example because the password is wrong, the import returns an empty certificate object instead of nothing. Callers then fail later when they touch that object. A failed import, PFX or CER, should show the error and give no certificate, so that list imports can leave the file out.

GetCertificateAddress splits SubjectName.Name on spaces and looks for pieces that contain "L=", "S=" or "C=". It then takes everything after the first two characters and trims a trailing comma. For "L=Stara Zagora," the piece "L=Stara" gives "Stara", and "Zagora," matches no marker, so the rest of the value is lost. Splitting on commas instead keeps each relative name whole. Those pieces carry a leading space, though, so Substring(2) would cut the wrong characters. I trim each piece first and then cut the marker. The trailing comma no longer needs trimming. Sofia, the Graz case that ends in "C=AT", and Mallory's two-word town and region should all come out right. A later match still overwrites an earlier one, and a missing part stays empty.

For PFX import, the code builds an empty X509Certificate2 before calling the real constructor, so that an empty object is returned when reading fails. That object is what callers get back, and its HasPrivateKey throws a CryptographicException. I keep reading through the constructor, because Import fails on Mono, but I set cert to null in the catch. I do the same in the CER branch so both paths behave alike. The comment that promises the empty object has to change to match.

The tests should check that a wrong PFX password returns null and shows the "Unable to import PFX" message. A broken .cer file should return null and show the CER message. A list import that includes bob.pfx with a wrong password should still give only the two good certificates, so I need to confirm that CertificatesListImport skips a null result.